The static accessor for the interstitial ads module on HCommon is misspelled as "Interstital". It is public, so every caller has to copy the typo. Rename it to the correct spelling, and keep ad behaviour, including currency-ad visibility and showing, unchanged.

HCommon exposes the interstitial module through a public static property named Interstital, backed by a field that is also misspelled, interstital. Both are lazily fetched through Get(ref ...), and the field is nulled in the reset path. This currency-add button calls HCommon.Interstital.CanShowCurrencyAd() to decide whether to hide itself. On click, it calls HCommon.Interstital.ShowCurrencyAd(OnAddCurrency). Nothing is wrong at runtime. The problem is the name, which spreads the typo to every call site.

I'm renaming the property and the field outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one module. Because the rename breaks compilation wherever the old name is used, the compiler finds every call site, including ones in other files that probably also need updating. I'm also fixing the field's reset assignment so reset still clears it. Behaviour stays identical. A test only needs to confirm that HCommon.Interstitial returns the same module instance on repeated access and that the currency button still hides when no currency ad is available.